The helper that sets up a match round as the item park hands it on is private to the match tests. It should be shared in the test session helpers, so that the new tests for the end-of-round flow can start rounds the same way. It also needs to get past the "powerup available" popup when that popup appears, so the round reliably reaches the playing state.

The round setup helper in MatchTests builds one ItemFrame per item key. It looks up each item, sets its rarity, calls GoToMatchGame, runs the host for 5 seconds and asserts that GamePlay is Playing. I'm moving it into Session as a public StartRound, because the new after-round tests need exactly this setup. Moving it is better than copying it, which would let the two versions drift apart. Every existing call in MatchTests becomes Session.StartRound.

One gap: when the powerupAvailablePopup is active, the round can probably stall before the board drops in. Some tests avoid this by setting POWERUP_AVAILABLE_POPUP_SHOWN first, but callers shouldn't have to know that. After GoToMatchGame, I check whether the popup is active and, if so, tap its OkButton child before running the host. If the popup isn't showing, nothing changes. The Playing assertion at the end then covers both paths. The existing match tests should still pass, and the new tests exercise rounds without the prefs flag set.